The forms still keep their DORVOTRO_Interface reference in fields named after the old ORIS library, such as MyORIS_Interface. The name no longer matches the type it holds. That is misleading when reading the account pickers that open FormAccounts, and it gets in the way of telling real ORIS leftovers, like the ORIS_Tools helpers, apart from code already on DORVOTRO. I want the interface field named after its type, consistently across the forms that use it. The account lookup dialogs must behave exactly as before: same filters, same dialog mode, same database and account ID.

This file has seven near-identical handlers that open a FormAccounts dialog. Each passes OAFormShowModeENUM.ShowDialog, this.ActiveDatabase, the interface field this.MyORIS_Interface and this.MyAccount.ID.ToString(). The last argument is a MainInfo XML string. Its WHERE clause matches [ViewOA_Accounts].[Account] with LIKE against the typed text, escaped by MyORIS_Tools.CorrectForTSQLLike with the '╚' escape character, and requires [OA_ItemsID] to be null. The dialog works. The only problem is the name of the interface reference.

The field holds a DORVOTRO_Interface. In at least one related form it is declared as private DORVOTRO_Interface MyORIS_Interface, so the prefix describes a library the object no longer comes from. Readers have to check the declaration to learn what is actually passed around. I will rename the field to MyDORVOTRO_Interface and update every use. Here that means the seven FormAccounts constructor calls. In the other forms it means the ShowErrorMessage calls, which take the interface as their first argument, the SetSetting calls, which take it as their last argument, and the GetSetting calls, which take it just before a final true.

I considered a forwarding property named MyORIS_Interface that returns the renamed field, which would leave call sites like these untouched. I am not doing that, because it keeps both names alive and defeats the purpose. A plain rename is mechanical and the compiler checks it. The field is probably declared in another part of this class, perhaps a designer or partial file, so I still need to find that declaration and rename it in the same step. Renaming only the uses here would break the build. I will rename the declaration and all its uses together, and search the project for any remaining MyORIS_Interface identifier.

The scope needs care, because not everything with ORIS in its name is part of this. MyORIS_Tools.CorrectForTSQLLike stays as it is in this file. It is a separate helper, and its escaping is exactly what the LIKE filters depend on. One related form replaces its GalmeBex.ORIS_Tools field with a DORVOTRO_Tools one, but I will not touch the helper here. The constructor parameter that supplies the interface in that form, pORIS_Interface, also keeps its name for now; only the field it is assigned to changes. The this. qualifier, the argument order and the SQL text in each FormAccounts call stay character for character the same.

Because every call receives the same object under a new name, runtime behaviour should not change. The risk is a missed use that still compiles. That could happen if some class in the inheritance chain, or a shared base form, also exposes a member named MyORIS_Interface, which would silently bind to a different object. I need to check whether any such member exists before I rely on a clean build as proof.

For testing, the first check is that the solution compiles and that no reference to the old field name is left. Beyond that, each of the seven account pickers should still open FormAccounts as a modal dialog. Each should receive the same interface instance the form was constructed with and the current account ID. Each should filter accounts by the typed prefix with item-linked accounts excluded, including input that contains LIKE wildcards, which must still be escaped.